The offline and online game test classes each carry their own copies of the dice, piece-placement and interactivity helpers, and two other test classes repeat the same panel-visibility check and open/close loop. The copies have already drifted. They should live in one shared place so the suites stay consistent.

In this class, `Piece` returns a `PieceHandlerOnline`, and `Interactive` reads whether `Dice{player}` is drawn white. `Roll` types both test dice values, taps the die and waits 1.2 seconds. `Place` sets a piece's `isAlive`, `pos`, `canGoHome` and local position from its path. The offline tests hold nearly identical copies. Their `Roll` waits 1.1 seconds and takes an optional command that replaces the tap. The configuration and welcome tests likewise each define `Shown` and the same panel loop.

I'm moving all of this into the `GameTest` base as protected members, with one `Roll` that has the optional command and the 1.2 second wait. The offline rolls therefore wait slightly longer, which should only add slack. The shared `Piece` returns the plain `PieceHandler`. `Place` only touches base fields, so it is unaffected. Any online test that reads online-only members through `Piece` still needs a look and may need a cast. Every existing test should keep passing unchanged, including the panel assertions that a panel is fully shown when opened and scaled to zero when closed.